Plug-in code that builds against these RE7 interop definitions uses the document-type name REDocTypeGIFT, plus further members on the shell and session interfaces, and none of them exist here today, so it cannot compile. The definitions should expose those names while keeping the host's GUIDs and numbering, so COM calls still reach the right members and values.

Right now IBBShellHost carries ComImport, its Guid and TypeIdentifier, and REShellDocumentTypes carries a Guid and a TypeIdentifier with a scope GUID and full name. So both are set up as embedded, type-equivalent copies of the host's types. The enum has only redocHTMLPage = 1 and redocActiveXDocument = 2, so the plug-in's REDocTypeGIFT name fails to resolve. I am dropping TypeIdentifier from these types and the related interfaces and enums. They become ordinary ComImport interfaces and enums, identified by GUID, that I can extend with the members the plug-in needs. Whether anything relied on type equivalence with another embedded copy still needs a look. The summary comment that calls IBBShellHost an embedded interop type should also stop saying that.

For the enum, the host's numbering is fixed because values cross COM as plain integers. So REDocTypeGIFT has to be an alias of an existing value, 1, and not a new number. That makes it share a value with redocHTMLPage. VB allows this, but ToString and reverse lookups on 1 become ambiguous. A test should pin down that REDocTypeGIFT equals redocHTMLPage, that the two original values stay 1 and 2, and that the GUIDs stay unchanged.